When a vault move partly fails, the result cannot say which item failed or why. The first error index always reads 0 and the first error message ignores the per-item records. On top of that, the target folder is not refreshed at all, even though some items did move, so the view goes stale. The result should name the first failed item and its message, and the target folder should refresh whenever anything moved.

Today `GetFirstErrorIndex` on the record result list returns 0 no matter what. `GetFirstErrorMessage` returns only the list-level `error` that `SetError` stored and never looks at the records. The per-record `SetError` is also broken: it writes to a private `error` field that nothing reads, so a record marked this way keeps its success flag and message unchanged. I'll make the record's `SetError` set `success` to false and store the text as its `message`, and drop the dead field. Then the list can find the first record whose `GetSuccess` is false under `lockObject`. Its index is the first error index, which is -1 when nothing failed. Its message is the first error message, falling back to the list-level `error` when no record failed.

In `VaultItemsMoveManager`, the refresh notification is sent only when `result.GetSuccess()` holds and there is at least one record. A single missing item therefore suppresses the refresh for every item that did move. I'll send it when any record succeeded instead. That also covers the empty case, since no records means no refresh.

The test should add a nonexistent item third in the list. It should check that the first error index is 2, and that the message is exactly "Item not found:" followed by the ghost's GUID. It should also subscribe an observer and check that `NotificationAddFolderListToForceRefresh` lists only the target folder GUID. Because the manager holds observers weakly, the test must keep the observer alive.